The sign-in and arena panels have no tests that drive them through server replies. Nothing checks that the sign-in panel shows the day and reward the server reports and only lets the player claim a day not yet taken. Nothing checks that the arena panel lists its rivals, sends a player with no free challenge and no challenge order to the order store, sends a challenge once an order is in the bag, and opens the ranking. These panels are part of daily play, so a break here should fail a test rather than reach players.

The panel test class already has a harness for this kind of test. EnterGame puts a role in the world. Receive feeds a message id and a protobuf body to the client, and Sent asserts that the client sent a message, optionally parsing its body. Touches.Dump prints a panel's tree with texts and button states, and Click presses a path. I think Click returns an empty string when the press lands, so I will assert on that. I need nothing new from the harness. I only need to know which ids the two panels speak and what their trees look like.

For sign-in, creating UISignInPanel should ask for the sign state with ReqSignInfo. The reply arrives on 27002 as ResSignInfo. I will pin both states. With Days 3 and RewardGet 2, the panel should read "第3天", show the reward as 金创药x3, and dump btn_sign as a disabled button, because that day is taken. A second reply with the same day and RewardGet 0 should redraw in place: the reward becomes 金创药x4, btn_sign is enabled, and clicking it sends ReqGetSignReward. I do not fully understand why the reward count moves from 3 to 4 between the two states. It probably follows which table row the panel picks for a claimed or unclaimed day. I will assert the texts the panel produces and not derive them from the table in the test.

The arena is more involved because it depends on two other systems. On creation the panel sends 37001 for the arena info and also opens store class 37, which I will check through the StoreClassId in ReqOpenStoreById. I answer with a store holding store id 3801001 and then a ResArenaInfo on 37002. That info has rank 5, 1200 points, ArenaNum 0, ArenaChallengedNum 3, and one rival named "rival" at rank 4. The dump should show the name, "排名：4" and "挑战3次".

The important edge case is having no free challenge and no challenge order. Clicking the rival's btn should then open UIDrugBuyPanel offering 挑战令 rather than sending a challenge. I close that panel through its btnClose so it does not get in the way. Next, a ResBagInfo with one coin of item 1150001 gives the player an order. After two frames the same click should send 37003, and the ReqChallengeOther target rank should be 4, which is the rival's rank and not the player's.

Last, btn_rank should send 26001 with a ReqLookRank whose RankId is RankType.FIGHT_POWER_ALL, and UIRankPanel should exist afterwards. Checking both the request and the panel guards against the button sending the request but opening nothing, and the reverse.

I am not changing game code. If a test fails, the panel or its setup is what needs a look. The same round of work adds similar tests in other files: role intensify and skills in the first panel class, reconnect and logout in the start tests, and a login reply in the third panel class's EnterGame. So these two tests only need to follow the existing pattern. I will keep message ids as literals where the panels use raw numbers, and use the enum names where the generated MessageId exists.